The render system tests no longer match how the engine behaves. The worlds they start sit in the background and send no render updates. The shared-memory check also breaks when the worlds' own updates allocate blocks during the frame. The tests should check render behaviour reliably again.

The shared-memory test allocates a frame block and a kept block, then checks that 96 bytes are in use. It then runs `engine.RunUpdateLoop(0.016f)` and expects only the kept block's 32 bytes to remain. A full update loop now also runs the worlds' own updates, and those can allocate blocks of their own, so the count after the loop is no longer just what the test allocated. I only want to exercise the end of the frame, so I call `render.FinishFrame()` directly. That releases the frame block and leaves the kept one, and the test stays independent of world activity.

The second test starts a local world and expects render traffic from it. A world in the background sends no render updates, so I focus it with `engine.WorldManager.FocusWorld(world)` right after `StartLocal`. The render manager tests need the same focus step. The test should pin down that the count drops to exactly 32 after the frame ends, and that a second `Dispose` on the kept block is harmless.